The ice wall has one timing value, RiseSeconds, that the code also uses for three unrelated numbers. It sets the lowest height a shard can have, the padding above the wall's overlap box, and the fraction of shard height where the lower shatter burst appears. So tuning how fast the wall rises would also change wall shape, which enemies and players get caught, and where ice breaks apart. Those values should be independent of the rise time, with today's results kept. The loops over colliders also use misleading names like "target" and "wall", which should be clearer.

RiseSeconds shows up in three places that have nothing to do with how long the rise animation takes. When building the chunks, each height is clamped with Mathf.Max(RiseSeconds, height + variation), so the constant acts as a minimum shard height. In the overlap check, the box half-extents add RiseSeconds to height / 2 as vertical padding before calling Elements.WallRises. In the break code, the lower IceShatter.Spawn is placed at heights[i] * RiseSeconds, a fraction of the shard's height that pairs with the 0.75 fraction used for the upper burst. A seconds value doing the job of a length and a ratio is a trap. Anyone who lengthens the rise would quietly get taller minimum shards, a bigger capture box, and shatter effects higher up.

I'll put the plain 0.3f in each of those three spots. I expect RiseSeconds holds 0.3 today, and I'll confirm that so nothing changes in behaviour. I thought about adding a named constant for each one. But each value is used only once, and a comment already sits beside it explaining what it does. The shatter fraction also already sits next to the literal 0.75. Literals keep the three values separate without adding new names. RiseSeconds itself stays as it is for the animation.

While I'm in here, the collider loops need better names. In the captive code, the enemy's colliders are iterated as "target" and the wall's colliders as "wall". When breaking, the wall's own colliders are iterated as "target" too. I'll call them enemyCollider and blockCollider, so the IgnoreCollision pair and the disable loop say what they actually act on. The null checks stay exactly where they are. The other files touched at the same time get the same kind of cleanup: borrowed constants and unclear locals.

A test should pin down that shard heights never drop below 0.3. It should check that the overlap box half-height is height / 2 + 0.3. It should check that the lower shatter points sit at 0.3 of each shard's height. It should also show that changing RiseSeconds leaves all three alone. A captured enemy should still pass through the wall's colliders, and breaking should still disable every non-null collider.